Call sites across the UI panels cast enum values to int by hand before passing them to lookups. Examples are the UI sound list, the inventory-add request type, dungeon data by game mode, VIP goods lookups and skill-type checks. The casts add noise and let a wrong enum or raw number slip through unnoticed. These call sites should take the enum values directly.

In JewelAdminPanel, the jewel click and promotion handlers look up `UISoundList` with `(int)UISound.SmallButton` and `(int)UISound.Upgrade01`. The inventory-add request sets `req.type = (int)INVEN_ADD_TYPE.JEWEL`. The same pattern shows up in other panels: `GetSelectDungeonData((int)GAME_MODE.MULTI_PVP)`, `GetVipInfoLeftValue((int)GOODS_CATEGORY...)`, `GetVipInfoLeftTime(...)` and `SkillType == (int)SKILL_TYPE...`. The casts exist because those members are typed as int. Dropping them at the call sites only compiles once `UISoundList`, `EFInventoryAdd.Req.type`, `SkillType` and those manager methods accept or expose the enum types. So the declarations in other files have to change with these call sites.

Most enum casts at these call sites go. I am not adding enum overloads next to the int versions, because that would leave two ways to call each lookup and keep the loose form around. Some casts stay, such as `(int)PVPCommon.Values.ActiveSkillCount` in the count comparison. I still need to check how `req.type` is serialized. If JSON encoding writes enums as names rather than numbers, the server payload changes. A test should confirm that the encoded request still carries the same numeric type, and that each sound index plays the same clip as before.